The W-print viewpoint export with the check print (確認プリント) option turned on has no test coverage. Each unit's block in the exported sheet gains an extra check-print column in that mode, so the layout is easy to break without anyone noticing. I want a regression test confirming that, with the option on, the check-print header label, its full score and the pupil's check-print score land in the right cells. It should also confirm that a unit from another semester is not written.

The existing tests in this class drive `ViewPointViewExcelWPrintHK` through reflection. `Set` fills private fields such as `Headers`, `ItemList` and `Config`, and `MakeHeader` and `MakeData` are then invoked against an input template and an output workbook loaded from the ExcelTemplate folder. The nearby tests only cover the layout without the check print. When `ParmViewpointInput.DisplayKakuninPrint` is true, each unit probably takes five columns instead of four, and that widened path is what I want to pin down. I am not changing production code. This is a test that captures the current intended behaviour.

I will build two headers. One is in semester 1 and has `FullScoreKakuninThinking` set to 6. The other is in semester 2, and the config selects the first semester, so only the first unit should be written. The single item has one `ItemScoreHK` with `ThinkingMaxScoreK` of 6 and `ThinkingScoreK` of "5". I reuse the same reflection helpers rather than opening up the writer's API, which keeps the test consistent with its siblings.

The assertions need to be exact cell positions. Row 8, column 10 should hold the check-print full score, 6, read as an int. Row 6, column 9 should carry the label "確認プリント". Row 9, column 10 should show the score "5" as a string. Row 4, column 11 should be empty, probably because the semester 2 unit must not spill into the next block. If the semester filter or the column stride regresses, one of these cells will shift and the test fails. I still need to check against the template that these coordinates match the real layout.